The reference-counting calls on native preview pointers go through Module1.desi and Module1.desj. These names say nothing about what the calls do, so IndexMarkPreviewHandle and its sibling handles are hard to read and easy to get wrong. The calls should be named for their roles, release and take a reference, with behaviour unchanged.

Today Reset in IndexMarkPreviewHandle compares the held pointer with the new one and returns early if they match. Otherwise it passes the old non-null pointer to Module1.desi, stores the new pointer, passes a non-null new pointer to Module1.desj, and then calls GC.KeepAlive. The class summary and the self-assignment comment name desi and desj too, so the docs are only as clear as the names. From the order of the calls, desi drops a reference and desj takes one. Renaming them to Release and AddReference makes the pairing plain where it is read. Adding wrappers or extra comments would keep the opaque names in the code.

The rename has to reach every caller. That includes the stemmer, anchor, log-history, image-cache, place-item and counted-node handles, plus the Module1 declarations, which still need a look. The rule that an equal pointer triggers neither call, the release-before-store order and the null skips all stay as they are. A test should check this on self-assignment and null: assigning the held pointer calls neither function, and a real swap calls Release on the old pointer once and then AddReference on the new one once.